The routine that builds the JavaScript series for the area chart clutters its loop with explicit casts: on the item taken from the area collection, on the running total, and on the loop counter. They add noise and hide the real types. The code should read plainly, with the generated chart output (series names, monthly counts and labels) exactly as it is today.

The loop over AV20Col_ProyTipoAreaGraf casts each Item(AV25GXV1) to string before assigning it to AV16ProyTipoAreaGraf. It casts AV11total+cV11total to long and AV25GXV1+1 to int. If the collection is a typed string collection, which I still need to confirm, the first cast does nothing. If AV11total is a long and cV11total is long or a narrower integer, the sum is already long. An int plus the literal 1 stays int. So these casts add no conversions and can go. No cast elsewhere in the file needs to change.

I would not convert the values some other way, because none is needed. The only risk is a type mismatch. If Item returns object, or cV11total is wider than long, dropping the cast will stop the build, so the compile is the real check. The output should not change: the same series literal, the same monthly counts built via StringUtil.Str, and the same month labels. A test should pin the produced string for several areas and months, and for an empty area list, where the result stays an empty string.